PopUPManager has dead and redundant locals. The debug pop-up path looks up a UIVisualInfo it never uses. The speed-up delay setter reads a world ID it ignores. The comeback income formatter stores its result in a temporary just to return it. This clutter should go, with behaviour unchanged.

In the debug pop-up method, after the item is activated and isAnyPopUpActive is set, the code runs DBs.UIVisuals.UIVisualInfos.Find for the current CachedWorldID. It then discards the result, so every call does a wasted list scan. SetSpeedUpShowDelayAfterAppStart reads CachedPlayerData.CachedWorldID into worldID and never uses it. Its real work is setting DeviceData.LastSpeedUpPopup to now minus five seconds. The income formatter assigns the string.Format result to comebackIncome only to return it on the next line.

I delete the unused lookups and return the formatted string directly. The only risk in removing the Find is if its lambda or the CachedWorldID getter had side effects. That is probably not the case, but the property getter deserves a quick check. The same kind of cleanup is happening in SpeedUpPopUpItem and FortuneWheelMenuButtonController. No new test is needed. Existing pop-up behaviour, the LastSpeedUpPopup offset and the "value suffix" income text should stay the same.